The Saintia event hub has no end-to-end test. Nothing checks that opening it from the city lists its events, that picking the sign-in event fetches its data and shows the day slots, or that claiming the next day updates the view and the model. That flow involves a server round trip and prefab-only art, so a regression could slip in silently. We want a test that covers the whole path.

The other activity tests in this class follow one pattern. They open a view from the city with OpenFromCity, stub server replies, and create prefab-only art with Art<FUIButton>. Then they press buttons and assert on what was sent with Sent and SentOnce, and on state reached through TestGame.RunUntil. For the Saintia hub, the Activity_1 entry and the Days/1..3 slots exist only in the prefab, so I build them in the setup callback. I stub "/sgame/active_port/checkin" to reply with a role_money reward. I use the helpers the class already has and write no new harness.

The flow goes like this. I press AdvInfo/SwitchBtn and assert the entry's Name reads "Saintia Sign-in". Pressing Activity_1 should send get_actives_designted exactly once with active_sid 2024. I then wait for a SaintiaLoginView clone to appear, since the view loads asynchronously. Before any claim, day 1's claim marker is active and day 2's is not. Pressing Days/2 should send checkin once with active_sid 2024 and sid 2. After the reply, day 2's claim marker turns on and SaintiaActivityModel.Inst.m_LoginLastId becomes 2. I check both inside RunUntil because the update lands after the reply is handled. SentOnce guards against double requests, and TestGame.Stop ends the run, as the other tests do.